On some ribbon tabs of the main window, buttons can end up partly or wholly outside the area that actually shows them. Part of a button is then cut off by one of the containers it sits in, or by the ribbon itself. Every button on every tab should lie fully inside each container around it, up to and including the ribbon, so that nothing is clipped or unreachable.

The main-window tests already open the form with MainWindow.Open, reach private members through GetMember and flush pending messages with Pump. Nothing checks the ribbon's layout, so a button that spills out of its bar or panel goes unnoticed. Which layout code pushes buttons outside still needs a look. The test should describe the outcome rather than a cause. I go over every RibbonTabItem in ribbonMain, snapshotting the items with ToArray before clicking. Only the selected tab's panel is laid out, so I call RaiseClick and then Pump before measuring. For each ButtonItem in each RibbonBar on the tab's panel, I find the control that draws it. It is probably a grandchild of the bar whose Tag is the button, and Single makes sure there is exactly one.

Comparing the button only with the ribbon would miss clipping by an intermediate parent. So I walk up from the view's parent to ribbonMain and require each ancestor's client area to contain the button's area. Both areas are taken in screen coordinates, which makes nested offsets comparable. The failure message names the button and the parent that clips it, so a failure points straight at the culprit.